The JPEG decoder's members have names that say nothing about what they hold. For example, `InvertedCmyk` and `Rotation` give no hint of the Adobe marker or the EXIF orientation behind them. This makes the decoder and its callers hard to read and risky to maintain. Meaningful names are wanted, with no change in behaviour.

This image class builds its Decode array from the JPEG decoder. When the decoder reports `InvertedCmyk` and `ComponentCount == 4`, each Decode pair becomes 1 0 instead of 0 1. It then copies `window.Rotation` into `Rotation` as an `ExifOrientation`. Inside the decoder, those properties read fields whose names are unclear, such as `currentQuery` and `optionsHandle`. The helper types are `TemplateInvoker`, `DockingPaneType` and `AssemblyOptions`, which are used for frame components, the scan and Huffman tables. I am renaming them to what they represent: `HasAdobeMarker` backed by `adobeMarker`, `Orientation` backed by `orientation`, plus `JpegComponent`, `JpegScan` and `JpegHuffmanTable`.

I am keeping this a pure rename. The condition stays the same; only the accessor names change. `orientation` still starts at 1 in the constructor. Both image classes that read these properties need the same two edits, and other users of the decoder probably need updating too. A test should check that a four-component JPEG carrying the Adobe marker still gets inverted Decode pairs, and that the orientation value still reaches `Rotation` unchanged.